The Plains daytime goblin brute warband entry in the native world spawner table also spawns at night. Entry 9116 is named "CalmeNix_Plains_Day_GoblinBruteWarband" and titled "BIFROST BREAKOUT Plains Day - GoblinBruteWarband", yet it is still active after dark. The other Plains "Day" entries next to it are day-only. As a result, Plains nights get extra GoblinBrute pressure that was never meant to be there, on top of whatever the night spawners already add. The warband should appear only during the day, the same as its siblings and as its name says.

In the NativeWorldSpawnerSystem table, each Define call ends with day and night flags. For the Plains day group, the SeekerBrute at 9113, the Morgen at 9114 and the Wolf at 9115 all pass day: true, night: false. The GoblinBruteWarband at 9116 passes day: true, night: true. Its name, its display string and its place in the "Plains Day" block all mark it as a day spawner. The night flag is the only thing out of line, so it is very likely a copy slip and not a deliberate all-day spawner.

The fix is to set night to false on that one entry and leave its other numbers as they are: biome, the 12f chance, the 600f interval, the group sizes and the rest. I could instead rename it to drop "Day" and keep the all-day behaviour. That would contradict the grouping and would still leave the Plains night population heavier than intended, so I'm keeping the name and fixing the flag. I'm not adding a separate night entry either. If Plains nights need goblin brutes, that is a balance decision, not part of this fix. The id stays the same, so anything keyed on 9116 or the name should be unaffected. It's still worth checking whether saved or synced spawner state caches the old flags.

A test should build the table and assert that entry 9116 is day-only. A broader check is also worth adding: every entry whose name contains "_Day_" should have night false, and every entry labelled "Night" (such as the Vile Shaman pairs at 9120 and 9121, which pass day: false, night: true) should have day false. That guards against the same slip in future entries.